The delivery-order conversion code refers to the contract types through a namespace, braratroTransport.OrdersService.Contracts, that no longer matches the contracts assembly we compile against. That assembly's root namespace is iikoTransport. Because of the mismatch, the CreateDeliveryOrder converters, including the Gender mapping, don't build. They need to resolve against the actual contracts again so that incoming orders, customers and addresses keep converting correctly.

Right now this file imports braratroTransport.OrdersService.Contracts.Front.Common and ...Incoming.CreateOrder. The private Convert extension on the contract Gender spells out the full braratroTransport-qualified type in its parameter, in each case label, and in the typeof passed to InvalidEnumArgumentException. The contracts are published under iikoTransport, so none of these references resolve. The usings can simply switch to iikoTransport.

The fully qualified references need more care. This file already aliases Gender to Brarovo.Front.Api.Data.Brd.Gender, which means the contract enum has to stay fully spelled out. Inside namespace Brarovo.Front.Api.Transport.CreateDeliveryOrder, a bare iikoTransport.… name could bind to some nested identifier before it reaches the root namespace. Prefixing it with global:: removes that risk, and the street search's SearchOrCreate and the new CreateTableOrderRequest partial use the same form.

The mapping logic itself doesn't change. Unspecified, Male and Female map one-to-one, and any other value still throws InvalidEnumArgumentException. The other converters and commands also need their braratroTransport usings and their AddressDto alias moved over, and everything else still needs a check for leftovers. A test should convert each of the three contract Gender values and assert the matching Data.Brd.Gender, and it should assert that an out-of-range cast value throws InvalidEnumArgumentException.